When the host is created without local services, remote traffic still breaks it. Any remote user event fails because the handler tries to send the local session id using a local server that was never created. Posting messages also fails, because the remote user table only exists when local services are on. A remote-only host should handle remote users and messages normally.

Right now the constructor always builds the remote A2ASession and hooks event_remoteMessageArrived and event_remoteUserEvent to it. Both Hashtables, localUsers and remoteUsers, are created only inside the enableLocalServices branch, next to the local TCP client. The existing comment already admits the problem: the remote user handler and postMessage use remoteUsers regardless of that branch. event_remoteUserEvent also checks only that remote is non-null before calling server.getSimpleSessionId(). With local services off, server is null, so the first remote user event throws. Any path that touches remoteUsers probably hits a null table in the same way.

My fix is to create remoteUsers unconditionally, right after the remote session, because it belongs to the remote side. localUsers stays inside the local branch. In the user event handler I add a check that server is non-null, so the LOCALENDPOINT message goes out only when there is a local endpoint to advertise. I prefer this to building a dummy server or skipping the remote handler registration: the other remote behavior, such as logging, should keep working, and only the local-endpoint advertisement depends on local services. The comments need updating to match. A test should build the host with local services disabled, raise a remote user event and post a message, and check that neither throws and that no LOCALENDPOINT message is sent. With local services enabled, a remote user event should still send the session id on every event, including repeats.